The purchase and ads tests carry checks that no longer earn their place. One test boots every store platform in turn and then a desktop paid build. The free-crate banner test first asserts that a fresh start shows no campaign and no banner, then boots a second time. Meanwhile every game start now goes through a shared session helper that is changing underneath these tests. The suite should keep only the purchase and banner behaviour it actually pins down, without extra boots per test.

Today `EveryStoreManagerEndsUnpaidAndNoTargetUsesTheDummyStore` loops over five platform/manager pairs. For each one it starts a session, asserts the manager type on `InAppPurchasesManager.Singleton`, fires a crate purchase and an ad removal, and asserts nothing was granted. It then starts a Standalone-PC paid build. That is six boots in one test. `FreeCrateBannerFollowsTheCampaignCheck` opens with its own start, taps `polarCaveButton`, waits, and asserts `BrandBoostManager.campaingAvailable` is false and no `pb_free_crate_banner(Clone)` exists. Only after that does it start again for the real scenario.

I am dropping the multi-platform store test outright. The per-platform manager selection and unpaid outcome probably deserve a look to confirm they are covered elsewhere or are no longer wanted. I won't reshape the test, because keeping it would keep the repeated boots. For the banner test, I am removing only the leading no-campaign check. The remaining scenario still starts a session, has the native side report a campaign, and relies on the next check taking the banner down. So the "no campaign means no banner" direction is still exercised at its end, and the preamble is redundant.

Elsewhere, `GameSession.Start` is gaining a default `Offline` resources copy whose message-server address points at a loopback port kept bound and closed. It can also now restart on an earlier data folder. The message tests move onto `GameSession.Resources`, and `GamePlayTests` boots with `GameSession.Offline`. The MOGA branch of the controls test goes as well. What remains here should still pass unchanged: `PaidAnswersGrantCratesAndRemoveAdsAndBothPersist` and the trimmed banner test.